The test suite explorer code has several misspelled or misleading names. The private event that marshals tree updates onto the UI thread is spelled "updateEventReceivied". The reports root node variable is cased differently from its sibling root nodes. The loop variable used for GUI maps is named as if it held test script names, and all the loop variables carry an unexplained "gfx" prefix. The environment section of the report writer has a similar "MechineName" typo. Please clean these up so the code reads correctly and is easier to maintain. Behaviour and output must not change.

The explorer builds its tree in three loops, one each over the test scripts, GUI maps and reports collections from testsuitemanager. Each loop creates a child node, attaches a context menu and adds it to the matching root node. Updates from the manager's thread are pushed onto the UI thread with BeginInvoke on a private event, updateEventReceivied, which is bound to UpdateExplorer in the constructor. None of this is broken. The problem is readability. The event name is misspelled. The GUI map loop reuses the name gfxTestScriptName even though it iterates GUI map names, which is the most misleading part. The reports root is called Reportsrootnode while its neighbours are TestScriptsRootNode and GUIMapRootNode.

My plan is to rename only. I will rename updateEventReceivied to updateEventReceived. The loop variables will become testScriptName, guiMapName and reportName, so each one says what it holds. I will drop the "gfx" prefix because its meaning is unclear and it adds nothing. Reportsrootnode will become ReportsRootNode to match its siblings. I am not touching the TreeNode subclasses, the context menu assignments or the BeginInvoke guard comment. The data flow stays exactly as it is.

I considered going further. I could normalise every local to one casing convention, or rename the public members such as IconList and testsuitemanager. Those are visible outside the class, so renaming them means chasing references in other files, and the payoff is small. I'll keep this to private and local names, where nothing outside the class can break. The event is private, so its rename is contained to the field declaration, the constructor assignment and the BeginInvoke call. All three have to move together or the build fails, which is a useful check in itself.

The environment writer has the same kind of problem. A local XmlElement is named MechineName, although the element it creates is already correctly called "MachineName". Renaming the variable and its AppendChild use changes nothing in the generated XML. The element name string stays the same, so existing reports and anything that parses them are unaffected.

There are two edge cases. The new local ReportsRootNode must not clash with a field or type of the same name, since C# would then resolve it differently or fail to compile. I will check the class members first, but the type is ReportsNode, so this is probably fine. The designer file may also reference the event or these locals. That seems unlikely for a private event assigned in code, but a full build will confirm it.

No automated test is strictly needed for pure renames, because the compiler catches missed references. If one exists or is cheap to add, it should check two things. First, loading a suite fills the three root nodes with the expected child names. Second, script and GUI map children get ContextMenuRenameRemove and report children get ContextMenuReport. A check on the report writer could confirm the Environment element still contains MachineName, OS, Processor and RAM in that order.